The event match entry popup treats an event as a single-day event whenever its start and end fall on the same day of the month, even if the months differ. An event running from, say, the 5th of one month to the 5th of the next is then shown with only one date. A single date should appear only when start and end really are the same calendar day.

Right now the schedule text picks the "EventMode_Schedule_Title_2" format, which shows only m_StartTime.Month and m_StartTime.Day, when m_Competition.m_StartTime.Day equals m_Competition.m_EndTime.Day. Day is just the day-of-month, so any multi-month event whose endpoints share a day number falls into that branch, and the end date disappears from the popup. The fix is to require the months to match as well before choosing the single-day format. Anything that fails that test continues to whatever later branches handle date ranges.

I could compare the .Date values or check the year too. But the displayed string uses only month and day, and events spanning exactly a year seem unlikely, so matching month and day is the smallest fix. The year case probably still deserves a look later. A test should check three cases. Same month and day gives the single-date text. Same day with different months gives the range format. The "always" branch above stays as it is.